Nothing checks that the story system's train actually carries the main player. When a story sets a train, the own avatar should become its rider and be flagged as on a train. Force-ending the train should let him off and clear that flag. A regression here would strand or lose the player, so it needs a test.

The scene systems tests have a helper, Npc, that starts the managers on the shipped StreamingAssets tables and then builds an NPC through EntityInterface the way Lua does. I need the same manager start, but for a player avatar rather than an NPC, so I am splitting the manager setup out into its own internal StartManagers helper. Npc then calls it first. Copying the path setup into the new test would let the two drift apart.

The new test starts the managers and creates an EntityType_AvatarOwn player through Lua.EntityInterface.CreatePlayer. It hands a fresh Train to a StorySystem through SetTrain, then asserts that train.Rider is that same player and that eOnTrain is set. After FroceEndTrain (the odd spelling is the method's own name), it asserts that Rider is null and that the condition is cleared. KillAllEntities runs in a finally block so the player does not leak into other tests.